In checkWheelPos, the front of the car body tilts according to the rear-left pivot's height, but the amount of tilt is computed from the rear-right pivot. So the nose can pitch up or hold still out of step with the wheel that actually sets the angle. The condition and the angle should follow the same wheel.

Right now checkWheelPos tests pivot_RearLeft.localPosition.y > -0.3f. Inside that branch it slerps body_FrontPivot toward a pitch of 4 + (pivot_RearRight.localPosition.y + 0.3) * 10, keeping the current y and z euler angles. The comment gives the example in terms of the right-rear pivot: at y = 0 the pitch is 7 degrees. The gate and the formula read different wheels. When the right-rear pivot is low but the left is high, the branch can run with a pitch below 4 degrees. When the right rises but the left does not, no tilt happens. Since the formula, its offset of 0.3 and the example all use the right-rear pivot, the gate is the odd one out.

I'll make the condition check pivot_RearRight and fix the comment to say rear-right. I won't rewrite the formula to use the left pivot, because then the comment's example would also have to change. Once the gate and the formula read the same wheel, the term (y + 0.3) is always positive inside the branch, so the pitch stays above 4 degrees. A test should check two cases. With the right-rear pivot at y = 0, the front pivot should head toward 7 degrees whatever the left pivot is doing. With the right-rear pivot at or below -0.3, this branch should not run. Any else branch after it probably needs a look to confirm it follows the same pivot.